The method that spells a money amount out in Vietnamese words is hard to follow. Its locals carry names like flag, arg, text, text2, text3 and text4, which say nothing about what they hold. One of them is a string that stays empty and is only ever prepended to the result. Whoever next has to fix a wording problem in this routine must first work out which string is which. I want the locals renamed to say what they hold and the dead pieces dropped. The spelled output must stay exactly the same for every input, sign and currency.

SpellTienCore formats the amount with the custom pattern 000^000^000^000^000.000. This gives five three-digit integer groups separated by carets and a three-digit fraction. The method then walks the string one group at a time. For each group it takes the first three characters and checks whether the group is non-zero. It calls SubSpellVN with the scale word ("nghìn tỷ " or "nghìn ", "tỷ ", "triệu ", "nghìn ", then nothing), and after each of the first four groups it drops four characters. A boolean marks whether a non-zero group has been met yet. The first such group gets isDocSoKhong false, so a leading zero hundred is silent there and reads "không trăm" in later groups. After the integer part it appends the currency unit. For non-VND currencies it also reads the fraction, joined with "và", and then capitalises the first letter.

The logic is sound, but the names hide it. flag is the "seen a non-zero group" marker. text2 is the remaining digit string. arg is the current three-digit group. text3 accumulates the spelled words. text4 is a temporary that is used once and appended straight away. text is set to "" and never changes, and it only appears in the final return as text + text3. The existing comments already have to explain what each piece is, which shows the names are not doing that job.

I am doing a pure rename. flag becomes seenNonZeroGroup, text2 becomes digits, arg becomes group and text3 becomes spelled. The last SubSpellVN call appends directly to spelled instead of going through text4. The always-empty text goes away, so the return is just spelled with double spaces collapsed. The repetition clearly invites a loop over a table of scale words, but I am not doing that here. The first group picks its scale word by looking ahead at the next group. The last group does not set the marker, since no group follows it. The non-VND branch keeps slicing the digit string after the loop to reach the fraction. Folding all of that into a loop risks changing output in ways a rename cannot, and this should be a change a reviewer can confirm as behaviour-neutral by reading it.

The edge cases are the ones the current code already handles, and they must not move. These are zero and the early return of "Không" plus the unit. They also include negatives, which recurse on the absolute value with the "(Âm) " prefix. Amounts with empty middle groups need care, because isDocSoKhong depends on group order. So does a non-VND amount with no integer part, where the fraction stands alone without "và". Another case is an amount where everything rounds away and spelled trims to empty. Dropping text is safe only because it is "" at every point, and it is never assigned anywhere else in the method. The VND, USD and unit-selection code between the groups and the fraction stays as it is.

Beyond the code, the comment above the empty-result check names Text3, so it needs rewording to talk about the spelled text. The other comments describe behaviour rather than variable names and can stay. Nothing outside the method should depend on these locals.

A test should pin the current output for a spread of inputs before and after the rename. It should cover zero, a negative value, and something like 1005 that exercises "không trăm" in a non-leading group. It should also cover a value in the thousands-of-billions range with an empty billions group, and a USD amount with a fraction both with and without an integer part. The strings should match exactly, including spacing and capitalisation.